Bare references to `Armor` and `Knight` in the game scripts are about to become ambiguous: the armor shop selectors, armor bar items, shop dialog, battle tests and AI all rely on these short names. They need to keep resolving to the model classes so everything still compiles and behaves as before.

`ControlArmorShopSelectors.SetArmorType` takes an `Armor` and switches on `Armor.ArmorSet` to choose `armorPrefab`, `hpPrefab` or `attackPrefab`. That only works while the short name `Armor` resolves to `Model.Armor`. The shop dialog even carries a `using Armor = Model.Armor` alias for the same purpose. Once another type with that short name is visible, probably from a namespace these scripts import, those references become ambiguous or bind to the wrong type. The same applies to `Knight` in the battle test.

I could add per-file aliases, but an alias can still clash, and it hides which type is meant. So I write `Model.Armor` and `Model.Knight` in full at every use and drop the shop dialog's alias. This renames references only: no logic, switch case or comparison changes. The other scripts that still use the short names need a look too. The check is a clean compile, with set and type matching unchanged.